In the talent menu, the static helper that turns a talent parameter value into display text is named ShowTalentParamVal. The name reads like it displays something, but the helper only returns a string. It should be renamed so its name says what it does. The same naming cleanup is under way in other menu controllers.

ShowTalentParamVal is a private static helper in MenuController_Talent. It takes a float paramValue and a percentFormat flag and returns a string, with a separate branch when percentFormat is true. Callers assign the result to txtParamValCur.text and txtParamValNext.text. The helper never touches UI state, so "Show" misleads anyone reading the call sites. "Format" describes it accurately. This fits the related cleanup in the store controller, where the misspelled UpagePageBtnStatus becomes UpdatePageBtnStatus.

This is a pure rename. Behaviour, signature and staticness stay the same, and the next-level value is still formatted using the current talentData.paramValuePercentFormat flag. Both call sites in the parameter display block have to be updated. Because the method is static and not public, other files probably do not call it, but I should still grep for the old name, including any reflection or string references. There is no new behaviour to test. Compiling and checking that the current and next values still render as before is sufficient.